The shopping-list tree control code has built up small bits of noise that make it harder to read and produce compiler warnings. Some locals are assigned and never used. Some casts convert a value to the type it already has. Some locals only copy a field before it is formatted into text. In ShopListNode, the "items to buy" label code repeats that copying pattern in several places. I'd like this tidied up so the code says what it does directly. Behaviour must stay exactly the same, including the label text and its spacing, tree navigation, and drawing.

In ShopListNode, ToString, the description setter and UpdateText each copy m_BuyCheckedCnt into a local int n and then format n into the "items to buy" suffix. In UpdateText, n is declared at the top of the method and assigned only after the child tally loop has updated m_BuyCheckedCnt. The copy adds nothing, since the field is read at the same point either way. Using m_BuyCheckedCnt directly removes the locals and keeps the values that end up in Text the same. There is also a stray double space in the Click signature, and a blank line inside the Store branch of the setter.

I am not changing the strings themselves. The Location branches in the setter and UpdateText use two spaces before the opening parenthesis, while ToString and the Store branches use one. That is inconsistent, but making them match would change visible text. That is a behaviour change, not cleanup, so I leave it.

The same kind of noise shows up in the tree-control files. Casts like (int) on Count and on nRetHeight, (HtNode) on the typed indexer and in its setter, and (Image) on bmp are redundant. That relies on those expressions already having those types. The compiler will flag any cast that turns out to be needed, so a build is the check. In EnsureVisible, nPageHeight reads m_ScrollBar.Value and is never used. In the previous-node lookup, ic is likewise unused. Dropping both is fine, since neither feeds anything else. The comments about wrapping, and about out-of-range indexes throwing, stay where they are, because the logic they describe does not change.

A test should pin down that Text and ToString still give the same strings for Store, Location and item nodes, including the one- versus two-space difference. It should check that checking items still updates the parent counts after UpdateText, and that next and previous navigation still wraps at the ends of the top-level list.